When a music player is told to stop, its track fades out, but the playback loop keeps going afterward. It can keep waiting on the current playlist, and it can even pick and fade in a new song after the fade-out. A stopped player should stay silent until it is activated again. Otherwise music comes back when it shouldn't, for example after a scene or state has asked for quiet.

Right now `Stop()` only registers `FadeOut(1)` with `WelmeraThreadDispatcher`. Nothing tells the playback coroutine that it should end. The wait loop exits only when `TracksToPlay()` changes, when `audiosource` becomes null, or when its timing/combat conditions stop holding. After that, the selection step picks a clip from `currentPlaylist`, excluding `lastplayed` where it can. If a clip is found, it calls `StartNextSong` and fades in. So a stopped player can fall straight through into a new song.

I'll add a private `stopped` field. `Stop()` sets it and `Activate()` clears it. The wait loop checks it, so it breaks out early. The start-next-song branch checks it too, because the flag may get set while the loop is running, and the clip choice alone would still start playback. I'd rather use a flag than try to cancel the coroutine: the fade-out is already scheduled separately and should still finish. Calling `Activate()` again resets the flag so the player can resume, though I still need to check what restarts the loop in that case. A test should check that after `Stop()` no new clip starts even when the playlist is unchanged, and that `Activate()` afterward plays music again.